A few comments in the game's main loop hedge with words like "likely" and "presumably" about behaviour the code actually settles: the throwaway effect instances, and when shoot returns null. A stray double semicolon also sits after the add_gun_power call. Make the comments state the behaviour plainly, so readers aren't left guessing, and drop the stray semicolon.

Two comments read as guesses. One is on the throwaway ExplosionFireball and ExplosionPop constructed at (0,0) during loading. The other is on guy.shoot returning null. I'm confident the explosion instances exist to load their assets up front rather than on the first hit. I'll still confirm in the effect classes that construction pulls in the media before I state it flatly. For shoot, my understanding is that it returns null while on cooldown and always returns null for a decoy. That second case matters to anyone reading the null check, so the comment should name it. I'll verify it against the shoot implementations before writing it as fact. The guard itself stays as it is: a bullet is added, and the sound played, only when the result is non-null.

The other fix is the empty statement after power_meter.percentage = player_ship.add_gun_power(50). Removing it changes no behaviour. None of this touches logic, so there's nothing new to test beyond confirming that the build still compiles.